Two gaps in our sequence-editor tests. Nothing checks that a prop's mixed colour actually matches its intensity values after a tick. Nothing checks that switching a prop from sequence-editor mode back to traditional sequencing still gives correct intensities through the re-initialised preview. Both paths could regress without notice. The existing tests should be extended to pin them down.

The first test already checks raw intensity values on the "Left" prop: channel 0 reads 255 with an effect and channel 1 reads 0 at the start, and a later sample sits between 125 and 130. It never checks what the preview would render from those values. I want to reset ticks to 0 and run one tick with DoTick(1). Then I'll assert that GetMixedColor for MixChannel.combined at (0, 0) equals pure red. Comparing with ToArgb avoids the way named and unnamed System.Drawing.Color values compare as unequal, so I need to import System.Drawing. The exact meaning of the tick argument and of the (0, 0) indices still needs a look, but red at full and green at zero should mix to plain red.

In the second test, channel 0 reads 255 at tick 10 from the SE path. Before RemoveChannelsFromSESequence runs, I'll set the prop's SequenceMethod to PropSequenceMethod.Traditional and call seq.Preview.Init(). That probably rebuilds SeqPropList, so I have to look "Left" up again rather than reuse the old reference. After calling CalculateIntensityValues on event track 0, tick 10 should still read 255. The switch has to come before the removal, because the removal count of 60 and the matching checks that follow must still hold.